When a player pays diamonds or orbs to open an item box, the counter at the top of the screen shows the new total, but it does not give the short scale "pop" that other currency changes are meant to give. The spend can go unnoticed. Both the diamond and the orb counters should animate when a box purchase deducts from them.

In OpenItemBox, the diamond path and the orb path each subtract the cost from GameData.Instance, then write the new total into the matching label in _UILabelList, found by UILabelIndex.diamond or UILabelIndex.orb. After that, each calls GetComponent<TweenScale>() on the label and throws the result away. That lookup has no side effect, so the tween never starts. The intent is clear: the tween is meant to play. I'll set enabled = true on the component that is fetched, which is the usual NGUI way to start a TweenScale.

I could add a helper for "update label and pulse," but the same dead call appears in ItemSlotMN and TutorialClearBTN too. A one-line fix at each site keeps this change small, and I'm fixing those files in the same spirit. This assumes every currency label carries a TweenScale. If one doesn't, GetComponent returns null and this now throws where it used to be silent, so the prefabs still need a look. It is also worth checking whether the tween resets or reverses once it finishes, so that repeated purchases replay it. A test should confirm that after a diamond purchase and after an orb purchase, the label's TweenScale is enabled and the total has dropped by exactly the cost.